The ledger-entry filter builder feeds the optional criteria (date range, warehouse, customer, processed flag, entry type) into the final query only when a hand-kept list of those fields says at least one is set. Any criterion left off that list is silently ignored. The builder should also stop adding constant true/false terms to the generated query.

Right now `crit` starts as a constant, `l => false` under `IsOrLogic` and `l => true` otherwise, so the OR and AND folds have a neutral starting term. Each criterion is folded in with `AndAlso(..., filter.IsOrLogic)`. At the end, a long condition repeats every criterion field and decides whether to AND `crit` into `exp`. That condition is there only because an untouched seed must not reach the query. It is a second copy of the criteria list that has to stay in step with the blocks above it. It also means the translated SQL carries a redundant constant.

I'll start `crit` as null and always return `exp.AndAlso(crit)`. This relies on the `AndAlso` extension treating a null operand as "no predicate" and returning the other side, in both OR and AND mode. That still needs a look, and the extension may need adjusting. I also need to check whether `exp` can itself be null there. Tests should cover no criteria (result equals `exp`), a single OR criterion, several OR criteria grouped and then ANDed with the ID/document conditions, and the AND-mode combinations.